Saving or loading a serializer proxy to and from a file forces callers to spell out both generic arguments, the proxy type and the instance type, even though the proxy already determines the instance type. Callers such as the options file should be able to call it with just the filename.

Today the file helpers in Providers.Files expose Serialize and DeserializeFromFile as extension methods generic over both the proxy type and the instance type. C# cannot infer the instance type from a constraint, so every call has to name both types explicitly. That is clumsy for calls like the options constructor, which gets a proxy from GetSerializerProxy<IOptionFile>() and only wants to read DestPath.

I'll add overloads that extend ISerializerProxy<TInstanceType> directly. The compiler can infer TInstanceType from the receiver, and each overload simply forwards to the existing two-parameter method with ISerializerProxy<TInstanceType> as the proxy type. This keeps one real implementation. Rewriting the originals instead would break callers that pass a concrete proxy type.

I still need to check that overload resolution picks the new methods and that no existing call becomes ambiguous. A test should round-trip a proxy through a file using the short form.